In the method that picks a point between two STU_TIME values by a fractional position, the local names are misleading. totalSeconds holds only the offset from the start, and midSeconds is a DateTime, not a count of seconds. Rename them so readers don't misread the interpolation. Behaviour must stay exactly the same.

The method turns start and end STU_TIME values into DateTime objects. It multiplies the span between them in TotalSeconds by fpos and adds that to startTime. It then copies the year, month, day, hour, minute and second of the result back into a new STU_TIME. The arithmetic is fine, but the names tell a different story. totalSeconds sounds like the full span, yet it is the scaled offset from the start. midSeconds sounds like a number, but it is a DateTime and is only the midpoint when fpos is one half. I'll rename them secondsFromStart and midDateTime. These are pure renames of locals, so there is no API surface and no callers to touch.

A rename can't change behaviour, so no new test is strictly needed. If a test exists or gets added, it should pin down that fpos of zero returns start, fpos of one returns end, and an intermediate fpos lands at the proportional time. This cleanup matches the local renames being made elsewhere, such as m_httpCli to httpCli and aa to records.